In the sales order page, the methods that audit, reverse (红冲) and void a sales order build their return message in local variables with arbitrary numeric suffixes: result2, result3, result4. The numbers carry no meaning and differ from branch to branch, so the code is harder to read than it should be. Each branch should use one plain name, result, for the message it returns. The same cleanup is going into the purchase-return, stock-transfer and staff-edit pages. Behaviour must not change: the same messages, the same log entries and the same return values.

Each of these methods returns a script string built by msgbox.show and sometimes extended with "refresh();". The login-timeout branch of audit and of 红冲 stores it in result4. It then writes a log entry as an anonymous LoginUser with IP "未知" and UserID "-1", and returns the string. In audit, the success path inside the try uses result2. It stays empty when the "auto" query value equals "auto", which is the batch-audit case. The catch path rolls back the transaction and uses result3. The 红冲 method follows the same pattern with result2 and result3, and the else branch of the void method uses result2. Every one of these variables is declared, filled and returned inside a single block.

The suffixes do nothing. Each variable is local to its own block, so the numbers are not needed to tell them apart. They probably made the variables unique across the whole method, but C# does not need that for sibling blocks. I want every branch to read the same way: build result, log, return result. The other pages in this cleanup do the same with message and str.

I could instead declare one result at the top of each method and assign it in every branch. That would change how these methods are laid out, and the early-return style would not fit it as well. It is also the one form that can cause trouble. C# rejects a local in a nested block that reuses a name declared in an enclosing scope, so a method-level result would clash with the block-level ones. Renaming each block's variable in place keeps the scopes exactly as they are.

The main edge case is therefore compilation. I need to check that none of these methods declares result at method scope or in any block that encloses these branches. Otherwise the rename triggers the shadowing error. The try, the catch and the top-level if are siblings, so they can each hold their own result. In the void method, the branch before the else probably has its own local, and a sibling branch can reuse the name. I still need to confirm it is not declared outside the if/else. Nothing outside these methods refers to these locals, so no other file needs to follow this one. The other pages get the same treatment on their own.

There is no new behaviour to test. The build passing is the first check. After that, each path should still return exactly what it did before. The timeout path should give the "审核失败!<br>登录超时或未登录!" message. Audit success should give "审核成功!" plus refresh() when not run in batch, and an empty string when auto is "auto". The rollback paths should give "审核失败!" and "红冲失败!", and the void failure should give "作废失败!". Each path should write the same log line as before.